The log configuration page misbehaves when the stored log file size is not a usable number. Its fallback can throw the same error it is meant to catch, and resetting the page can crash. Both should fall back to a sane default instead. Separately, the option that combines the computer name into the log folder follows the inbox setting rather than its own checkbox.

When the page loads, the code converts sLogFileSize with Convert.ToInt32 inside a try, but the catch repeats that same conversion. A non-numeric or out-of-range value therefore throws again from inside the handler. The reset path, where chkLogToFile, chkGetVPadLog and chkCombineComp are reloaded from Common, does the conversion with no guard at all. I will make both places fall back to a constant, 1000000, so one bad stored string cannot break the page. Assigning to LogSizeLimit.Value can probably also throw if the number falls outside the control's Minimum or Maximum. Wrapping that assignment in the same try covers that case too. I still need to check that 1000000 lies inside the control's range.

The folder-combining code tests bInboxCombineComp even though this page binds chkCombineComp to bLogFoldCombineComp. I will switch the check to the log flag. Tests should cover three things: a garbage size string on load, the same on reset, and that toggling only the log checkbox changes whether sRemComp is appended.